Two screens have no automated checks. One is the file-processing screen. When it is started, a file dropped into a configured process folder should yield its variables from the configured line, position and length, trimmed where the process asks for it. It should then run the process's action with those values and move the file to the process's "ok" path. The other is the quality-sheet screen. Editing a line of a sheet should save it and show the change in the lines list. A regression in either would go unnoticed, so both behaviours should be pinned by tests.

The test class already drives forms through the `Base027` harness. That harness gives me `Mostrar`, `Ctl`, `Clic`, `Pausa`, `Sql`, `Valor` and scripted dialog actions, so I can cover both screens end to end. I don't want to call lower-level code for either one. What matters here is the wiring from the form to the database and the file system, and that is exactly what calling lower-level code would skip.

For file processing, I create a fresh temp folder with an `ok` subfolder and write `a.txt` into it. The file has two lines: "ELEM0042" and "UBI  P3  ". I then configure process P95 in `UT_ProcesoArchivos` and its two variables in `UT_ProcesoArchivosVar`. Variable E reads line 1 at position 5 for length 4 with no trimming, which should give "0042" if positions are 1-based. Variable U reads line 2 at position 4 for length 5 with trimming, which should give "P3" only if the surrounding spaces are really removed. So one file checks the indexing convention, the length cut, and the trim flag both on and off. The action is an SQL update that writes "{{E}}/{{U}}" into `TB_CALIDAD_CONC.DESCRIPCION` for concept P95. The expected value "0042/P3" therefore also proves that placeholders are replaced. The process's `RutaOk` is the relative "ok", and I expect the file to land in that subfolder of the process's folder. That is probably how the screen resolves a relative path, but it still needs a look.

The screen processes files in the background once `BBI_Iniciar` is clicked, with the check interval set to 1 second. A fixed sleep would be either flaky or slow. Instead I poll until `a.txt` leaves the source folder, with a 10-second ceiling, and then click `BBI_Detener` so nothing keeps running after the test. If processing fails, the reason most likely sits in the screen's log. I join the items of `ListLog` and use them as the failure message for both assertions: the description value and the file's presence under `ok`. Afterwards I clear `UT_ProcesoArchivos` and delete the temp folder, so no later watcher picks up stale configuration or paths.

For quality sheets, I insert sheet F95 and two lines: PH marked obligatory "S" and TEMP marked "N". I open `FFichasCalidad` and select F95 in `LV`, then pause so the lines list fills. Next I select TEMP in `LVLin`, script the `FEdRegistro` dialog to set the OBLIGATORIO box to "S" and accept, and click `TSB_LineaEditar`. The lines list is probably rebuilt after saving, so an item reference taken before the edit could be stale. For that reason I look up TEMP by its concept column again, both to select it and to check it afterwards. The assertion is that its obligatory column now reads "S". The failure message lists the dialogs seen, so a missing or unexpected dialog is obvious.

A few edge cases shape the data. I use P95 and F95 keys and clean up their rows before inserting, so reruns start from a known state. I delete and reinsert the concept row so the update has exactly one target. PH is already "S" and TEMP is "N", so a flip on the wrong row, or no save at all, fails the test instead of passing by accident.

What these tests pin down is the following. Variables are extracted by line, position and length, and the trim flag is respected. Placeholders in a SQL action are substituted. A processed file is moved to the ok path. A line edit made through the sheet screen is saved and reflected in its list. No production code needs to change for this.